When an operator has already picked a receptacle before starting a deposit or a close, the operation still asks them to choose a receptacle again from the list of open ones. Deposit and close should use the receptacle already chosen and only show the selection prompt when nothing has been picked. The receptacle code also needs to build against the current cash management helpers. Those helpers now work with plain decimal amounts and return values through ref parameters, and the amount entry now takes the error to show when an amount goes over the limit.

Today the deposit flow always starts with a null source detail and calls GetOpenReceptacleSelection(ref srcReceptacleDetail, true). The close flow does the same with its own receptacleDetail. So even when the caller already knows which receptacle is meant, the operator gets a second prompt. I'll keep a preselected receptacle on the base class and seed the detail from it. Selection then runs only when that value is null. This keeps the existing prompt as the fallback and leaves everything after the selection alone. The alternative is a second entry point for each operation, which would duplicate the flows.

There is one subtlety in the pattern. When the preselected detail is used, nothing reassigns retResult in the deposit flow, or result in the close flow, before the IsFailed check. In the close flow, result still holds the outcome of CheckLocalMRequestsProcessed, which has already returned on failure, so the check passes. In the deposit flow, retResult comes from the step just before, whose failure path probably returns early too. Both should fall through cleanly, but I want to confirm the deposit case. A second point is that GetOpenReceptacleSelection is called with true, which probably limits the choice to open sessions. A preselected receptacle skips that filter, so whoever sets it must pass an open session, or the later steps have to cope with one that isn't. That still needs a look.

To keep the class readable, I'm making BaseReceptacle partial. OpParameters, mOP and the abstract receptacle-type members (mReceptacleType, mNoneAvailableErrorId, mSelectPromptId, mNotAssignedErrorId) move out of this part, alongside the new preselected field. The Reports using is no longer needed here. DepositInfo now has to be spelled Elmetor.CashManagement.DepositInfo, because the short name is probably ambiguous with another type now in reach.

The rest is aligning with the helper signatures. ReceptacleHelper.GetReceptacleBalance now fills a decimal through ref instead of an out ClsPosMoney. mOP.GetAmountFromUser takes an EErrorIds where it took an ETenderDescriptorUses, and fills a ref decimal. I'll pass EErrorIds.AmountExceedsLimit there, because the source balance is the amount limit and that error matches the situation. So srcReceptacleBalance, transferAmount and targetReceptacleBalance become decimal, and the zero comparison against 0.0M keeps working. I still need to check that transferInfo.Validate accepts a decimal. The cash-class shortcut that takes mBalance from the detail stays as it is.

Other call sites need matching edits. GetSelectionFromList loses its named largeList and resultItem arguments in favour of positional ones. The GetCmClassToUse calls pass all four arguments explicitly, for example false, false and a ClassSelectionParameters. The close flow in the sibling receptacle code gets the same preselection treatment as deposit, so both operations behave alike.

Tests should cover five cases. First, with a preselected receptacle, deposit and close never raise the selection prompt and act on that receptacle as the source. Second, with none set, the prompt appears as before, and cancelling it still fails the operation. Third, in a transfer whose source balance is zero for the chosen class, the balance is read through the helper, and an empty or negative source returns ReceptacleEmpty. Fourth, an entered amount above the source balance produces AmountExceedsLimit. Fifth, the target limit check uses the freshly read target balance.